Bookmarking items on a device doesn't work properly. The toggle-bookmark context menu entry never appears for device items, because the base class always reports that it does not handle toggling. Also, the saved path is the full path rather than a path relative to the device. Device items should offer the toggle, and bookmarks should be stored as device-relative display paths such as "/Media/DCIM/100APPLE", so that the bookmarks root can resolve them again.

Right now the base `PathFromDeviceRoot` just returns `FullPath`. The bookmarks root probably resolves saved bookmarks against a device by display path, so storing the full path means they don't match. I'll derive the path by stripping `DeviceRootFSI.DisplayPath` off the front of the item's own `DisplayPath`. When there is no device root (`DeviceRootFSI == null`), I'll fall back to `FullPath` as before. That rests on the item's display path actually starting with its device root's display path. That needs a look, as does the device root itself, which yields an empty string.

`HandlesContextMenu_ToggleBookmark` returns false unconditionally. The older device-path items already signal bookmark support through `HandlesContextMenu_AddBookmark`, so I'll have the base toggle property defer to that instead of requiring every subclass to override both. Subclasses that already override the toggle keep their own answer. A test should check the relative path for a nested device folder, the null-device-root fallback, and that an item supporting add also reports toggle support.